The private methods that build the building characteristics, the DHW systems and the heating energy balance in the Supplement 3 mapping carry single-letter names such as n, p, q, r, s, t, u and v. The section dispatch reaches them through one-line wrappers with descriptive DoChecks names that only forward the call. Stack traces, searches and code reviews therefore show meaningless names, and each step exists under two names. I want these methods to have names that say what they do, without the pass-through layer, and with no change to the mapping output.

Right now the DHW and heating part of the mapping is spread across eight private methods with single-letter names. n walks the DHW generation units and calls s for each generator. p sets the air-conditioning and ventilation flags. q sets the grid primary-energy factors. r sets the wind and PV flags. s classifies one DHW generator and calls itself for HG_LINKED_TO_HEATING generators. t replaces the DHW system object for the energy balance. u builds the DHW systems. v resets the heating system. The section dispatch in the other part of the class wraps most of them in expression-bodied methods, for example DoChecksDHWGeneration => t() and DoChecksHeatingGeneration => v(). The class is probably partial, since both files use each other's private members.

The problem is readability, not behaviour. Every trace or search ends at a letter, and a reader has to go through the wrapper to find out what n or u means. The doc comments on the methods help a little, but they are generic. The comments on both n and p say "Set the HVAC-related Characteristics".

Where a wrapper does nothing but forward, I'll give the body method the wrapper's name and delete the wrapper. That applies to n, p, t, u and v, which become DoChecksBuildingCharacteristicsDHW, DoChecksBuildingCharacteristicsMechanicalVentilation, DoChecksDHWGeneration, DoChecksDHWDistribution and DoChecksHeatingGeneration. Keeping the wrappers and only renaming the letters would still leave two names for one step. q and r don't fit that pattern. DoChecksBuildingCharacteristicsGeneral calls both of them, so they need their own names: SetBuildingCharacteristicsEnergyNetwork and SetBuildingCharacteristicsTechnicalSystem. That wrapper stays and calls them in the same order. s also gets its own name, SetDHWGeneratorCharacteristics. It takes a generator parameter, and it is reached both from the loop in the DHW characteristics method and from DoChecksBuildingCharacteristicsHeatingDHWLinked, whose name describes the linked case rather than the method. I'll keep that wrapper and point it at the new name.

Edge cases are mostly about missed call sites. The recursive call inside s, for linked generators, has to be renamed too, or the build fails. So does the call in the generator loop of n. The rest of the class, and anything that reaches these methods by reflection or by name, still needs a look for leftover references to the letters. Dropping the wrappers must not cause a name clash. The new methods take exactly the names the wrappers held, with the same empty parameter lists, so deleting the wrappers and renaming the bodies has to happen together. I'm not changing the self-referencing link risk that the comment in the linked case describes. This is a rename only.

Nothing about ordering changes. The comments say the DHW energy balance step must run before the DHW systems step because it creates the system object that the later step reuses. That order is decided by the dispatch, which still calls the same DoChecks names, so the sequence stays the same.

For tests, the point is that output is identical. A mapping run over a project with DHW units, including one with a generator linked to heating and one with two or more generators in a unit, should produce the same building characteristics, DHW system and heating system as before. A project with renewable generators and final energy per source should give the same grid factors and wind and PV flags. A clean compile confirms that no old letter reference is left.